Two tests in the ServiziTests class, Job33 and Job38, each set up an employee's period in ruolo through the stipend menu using the same block of form steps. Only the start date differs. That block is a fixed recipe: type the start date, move focus through the role and salary-class fields so the form fills them, save, then close so the career is rebuilt. Keeping two copies means any change to the recipe has to be made twice, and the copies can drift apart. Both tests should express that setup in one line and behave exactly as they do now.

Right now Job33_The_next_employee_opens_the_periods_clean_after_one_from_1985 and Job38_Rejoining_fills_its_summary_from_the_sample_data each call Rispondi with Base.MnuUtiliStipendio.PerformClick(). Each also passes the same lambda. The lambda casts the form to FrmServiziRuolo and types into MtxtDataIniziale with Digita. It then focuses DbcMansione and then CmbAnnoClasseStipendio, so the form fills in the role and class it offers. Finally it clicks CmdSalva and then CmdChiudi. The only difference between the two copies is the date string, "01/09/1985" in one and "01/09/1995" in the other. The focus order matters. Job33's assertion that AnnoClasseStipendio ends up as 0 depends on closing the form leaving that class in the row. If someone later edited one copy and not the other, the tests would quietly stop checking the same thing.

I'll move the block into a private helper taking the start date as a string, next to the other private helpers near the end of the class. Both tests will call it with their date. I'm choosing a plain Sub over a function that returns Rispondi's result list because neither test uses those answers: both call sites throw away what Rispondi returns. The helper also keeps the fixed steps: it always takes the role and class the form offers. A test that needs to pick a role or class can add parameters later. Adding optional overrides now would only be speculation.

The edge case is keeping the behaviour exactly the same. The steps inside the lambda, their order, the Focus calls between typing and saving, and the save-then-close sequence must carry over unchanged. Closing the form is what rebuilds the career, and Job38's rejoining form depends on that. The helper's doc comment should say this, so nobody drops CmdChiudi thinking it is just cleanup. Nothing else in the class should need to change. Other tests that drive FrmServiziRuolo with different steps probably shouldn't be forced onto this helper. That is worth a quick look, but I won't change them here.

No new test is needed. The existing checks already pin down the behaviour: in Job33 the assertion that the TSTK001 row in DsArcPensDip.ServiziRuolo has AnnoClasseStipendio 0, and in Job38 the rejoining-summary checks. Both should still pass after the change, which shows the shared helper reproduces what the inline blocks did.